A products price file object made from a copy of another loses the source's file name. Saving or loading through an object that never had its XML serializer set up fails. Copies should keep the file name, and both save and load should work on any instance.

When the constructor receives a copy source pCopy, it takes over Prices (or a fresh XmlProducts_Prices) and sets the status to Created. It never takes over fileName. A later save or load on the copy then builds the path from filePath plus an empty or stale fileName. The save and load methods also use the ser field directly. On any construction path that does not create it, the field is probably null, and the serialize or deserialize call throws.

I'll copy fileName from pCopy next to Prices. I'll also create the XmlSerializer for XmlProducts_Prices lazily, right before use in both save and load, if it is still null. That covers every constructor without having to find each one that skips it. Save creates it only after the file-exists check passes. Load creates it inside the try, so a failure there is handled like any other load error. Tests should check that a copied object keeps its file name, and that save and load succeed on an instance whose serializer was never set.